In the pawn promotion dialog, the handlers for the Knight, Bishop, Rook and Queen options are named as if they respond to a "checked changed" event. In fact they are hooked to mouse clicks. Anyone reading or maintaining the form is led to believe the dialog reacts to selection changes, which is not true. That makes it easy to misjudge how promotion selection works or to wire things up wrongly later. Please give the handlers names that say what they respond to. Choosing a piece must still record it and close the dialog exactly as it does now.

In the promotion form, each of the four option controls, optKnight, optBishop, optRook and optQueen, subscribes to its MouseClick event with a MouseEventHandler. Each points at a method named after CheckedChanged: optKnight_CheckedChanged and its three siblings. Every one of those methods does the same two things. It sets _udtPiece to the matching ChessPositionTrainer.Utilities.enmPiece value (Knight, Bishop, Rook or Queen) and then calls Close(). The behaviour is fine. The problem is purely the naming: a reader sees "_CheckedChanged" and assumes the dialog closes whenever the option's checked state flips, while the wiring says it closes on a mouse click.

The handlers take System.EventArgs rather than MouseEventArgs, yet they are bound through MouseEventHandler. That compiles because delegate parameter variance lets a method taking the base EventArgs satisfy a delegate that passes MouseEventArgs. I intend to keep that signature. Nothing in the bodies reads the click position or button, so narrowing the parameter type would add nothing and only widen the edit.

Another approach the names hint at is to make the code match the names by subscribing to CheckedChanged instead. I'm not doing that, because it would change behaviour. CheckedChanged also fires when the checked state is set from code. If any option starts out checked, or if the form's setup toggles one, the dialog could record a piece and close before the user has chosen anything. Switching events is a behavioural question that would need its own look at how the form is shown and which option is checked first. The honest fix for the confusion at hand is to rename the methods to optKnight_MouseClick, optBishop_MouseClick, optRook_MouseClick and optQueen_MouseClick and to leave the event subscriptions unchanged.

The rename touches two places for each control: the method declaration and the `+=` subscription inside InitializeComponent. Both sit in this file, so they change together and the form keeps compiling. The methods are private, so nothing outside the class should refer to them. Still, I'll search the project for the old names to make sure nothing else, such as a partial class or a stray reference, points at them. The .resx resources are looked up by control property names like "optKnight.Text", not by handler names, so they need no change.

On edge cases, nothing about when or how the dialog closes moves. It still reacts only to MouseClick, still assigns _udtPiece before Close(), and the four mappings from control to enmPiece stay identical. I'll double-check that each renamed method keeps its own piece value, since swapping two while renaming four near-identical blocks is the easiest mistake to make here. Whether keyboard selection of an option ought to pick a piece is a separate question that this rename does not settle.

For testing, what needs pinning down is that clicking each of the four options leaves the dialog closed and reports the matching piece: Knight for optKnight, Bishop for optBishop, Rook for optRook and Queen for optQueen. A build confirms the subscriptions resolve to the renamed methods. A quick run of a promotion in the trainer, trying each piece once, confirms the user-visible behaviour is unchanged.